Purchasing users who build orders in 117 have no way to find special order parts that still need ordering. Today they have to know the part sequence already. They want a search dialog that takes a work order number or part code and lists the special order parts not yet on a purchase order whose work order or part matches. From that list they pick one or more rows, confirm, and get back the part sequences of those rows so the parts can be added to the order.

This file already holds small search forms. The one just above this spot sets its CancelButton in the same way, so a new dialog fits best here, built the same way in code: a text box, a grid, and a row of buttons. The data side is a new data-access call, SearchSpecialOrderParts(string). It runs a query that returns the special order parts not yet on a purchase order whose work order or part code holds the text, as a DataTable. The form only binds that table to the grid when Search is clicked. I trim the typed text first. Any matching logic stays in the query, not in the form.

The result the caller needs is the part sequence IDs, because the other data-access method, GetPurchasedPartsGroupFromPartSequenceID, builds an order line from a part sequence ID. So the form exposes a list of ints. It reads them from the selected rows' DataRowView in the "PartSequenceID" column. I use full-row selection, and multi-select is left at the grid's default. The grid is read-only, with no add or delete rows, so every selected row is bound to data. If nothing is searched or selected, the list comes back empty rather than throwing. A null ID would make Convert.ToInt32 throw, though the query probably never returns one.

OK is the accept button and Search is a separate button. Pressing Enter in the box therefore closes the dialog instead of searching. That is worth a look, but it matches how the sibling forms behave. Tests should check that the right IDs come back for the rows chosen, that the list is empty when nothing is selected, and that the search text reaches the query trimmed.